The mixer deck tests are unreliable when the test runner moves from one thread to another between tests. The mixer form stays open from an earlier test, so its timers keep ticking on the thread that first pumped it. A later test pumping its own thread then sees no time display and no end of track. Each test should drive a mixer whose timers run on that test's own thread. The test comments should also describe the observed behaviour without stating causes that are only guesses.

Today `Mixer()` gets the main form, clicks the SimplyMixer menu and returns the shared `MusicPlayer` instance. If the mixer is already open from a previous test, the click just hands back that same form. A WinForms timer ticks on the thread whose message loop pumps the form. So when the next test runs on a different thread, `Pump()` there never delivers the deck's Timer_Tick. This probably explains the earlier note in `Eject` that, after two Stops in a row, the next play gets no Timer_Tick. My fix is to close the open `MusicPlayer` before clicking the menu, so the form and its timers are created again on the current test's thread. I prefer this to trying to marshal pumping back to the original thread, which the test helpers have no way to do.

`Mixer()` also registers a handler on `Application.ThreadException` through a `Static` flag. That handler belongs to whichever thread first called it, so it has the same thread problem. I take it out of `Mixer()`. I still need to check that exceptions still reach `Messages` through whatever hook the other test setup provides.

With the real cause addressed, the speculative `Eject` comment goes: it now just says Stop is pressed only on an open deck. The comment in the Djheadphones test blamed Mono's DoEvents for not returning while both 13 ms timers run. I reword it to state only what was observed, that DoEvents did not return for seconds with both decks playing, and keep the one-deck-at-a-time approach. A test should pin down that a mixer opened in one test still gets time updates and end-of-track handling when the next test runs on another thread.